When the program cannot find SumatraPDF.exe or HuongDan_mcScanner.pdf, the "Không tìm thấy file" message builds the path by hand with a backslash. That can show a different or malformed path from the one actually checked, which misleads users trying to find the missing file. The message should show exactly the path that was looked for.

Before opening the guide, the code checks File.Exists on Path.Combine(PubVars.CurrentDir, "SumatraPDF.exe") and on the same for "HuongDan_mcScanner.pdf". The error messages, however, build the path by concatenating PubVars.CurrentDir, a literal "\\" and the file name. If CurrentDir already ends in a separator, the message shows a doubled backslash. Path.Combine would not produce that, so what the user reads is not what was tested. Path.Combine also handles an empty CurrentDir differently from plain concatenation.

The simplest fix is to put the same Path.Combine expression into each message and append "!" after it. Storing each combined path in a local would avoid computing it twice, and it is tempting. But since the guard is only two small checks, I am keeping the expression inline to stay close to the existing structure. Nothing else in the method needs to change. A test would set CurrentDir with and without a trailing separator and check that the message text equals the checked path followed by "!".